When a cutscene is preloaded through RealTimeAnim.RT_Assist.PreLoadAnimResource and its prefab loads but carries no resource data, the loader logs "LoadCache was wrong, m_Res is null" and stops. It never reports completion, so the Lua callback never fires and whatever waits for the preload hangs. A missing prefab, model or add-on already reports done; a prefab without its resource manager should do the same. Gameplay code must always get its callback, even for a broken asset, so a bad cutscene cannot stall the game.

In the RealTimeAnim loader, the cache-load path checks m_Res. When it is null, it logs an error and returns at once. Every other branch leads on to a point where completion is signalled through Loaded(). This early return skips that signal. The preload request stays open, and the Lua function handed to PreLoadAnimResource is never called. The other failure cases named in the existing test comment (missing prefab, model or add-on) already end in a completion report. This one is the gap.

The smallest consistent fix is to call Loaded() just before that return and keep the LogError. The error still marks a broken asset, and the caller's contract, "you always hear back", holds. I could restructure the method so every exit goes through one place, but that means touching control flow I don't need to change. Guarding in the Lua layer with a timeout would hide the problem rather than fix it. I still need to check whether Loaded() runs safely with m_Res null, i.e. that it doesn't dereference m_Res or assume settings were applied. If it does, the call would trade a hang for an exception. That needs a look before I rely on it.

For the test I need an asset that takes exactly this path. The fixture builds AssetCfg_id_byte and AssetCfg_map_byte tables and bundles from small textual prefab descriptions. I'll add a "nores" entry: ids 107 for the bundle path actor/cutscene/nores.ga and 108 for the name "nores", and a map row for actor/prefab/cutscene/nores pointing at them. Its prefab is only "nores: RealTimeAnim.RT_AnimController" with no fields. Unlike the intro and broken cutscenes, it doesn't use CutscenePrefab with CutsceneFields. So the controller exists but has no resource reference, which should make m_Res null on load. That is my reading of how the fixture maps fields onto the component, and the test will confirm it.

In PreloadCallsLuaBackAndSkipEndsTheCutscene I'll add a PreLoadAnimResource call for 'Actor/Prefab/Cutscene/nores' with the 'Preloaded' callback and tag 'nores'. The FramesUntil condition rises from three calls to four within the same 40-frame budget. The expected sorted list gains "Preloaded(nores)" after "Preloaded(missing)". Sorting keeps the assertion independent of completion order, which matters because these loads finish asynchronously. I'll also widen the comment so it names the resource-manager case.

Edge cases: if the nores prefab somehow doesn't reach the null-m_Res branch, the test would still pass for the wrong reason. So I want the fixture prefab to lack the resource component entirely, not just hold empty fields. The path uses mixed case in Lua and lower case in the tables, matching how the other entries already resolve, so I'll keep that convention. The rest of the test should still pass unchanged: resetting Calls, asserting intro's resource via RT_ResManager.GetAnimResource, and unloading broken.

What the test must pin down is that all four preloads, including the one with no resource data, reach the Lua callback exactly once within the frame limit. Before the Loaded() call is in place, the count stalls at three and FramesUntil runs out.